The ElementFlow cover-flow panel takes keyboard focus, and when it does, WPF draws its default dashed focus rectangle around the whole panel. Over a full-bleed 3D carousel this looks like a rendering glitch and takes attention away from the cards. The panel still needs to stay focusable so arrow-key navigation keeps working. Only the visual focus indicator should go away. While in the file, I also want the card geometry declared next to the other 3D scene fields instead of among the static constants.

The ElementFlow constructor sets Focusable to true and then builds the Viewport3D with its camera, an ambient light and the cardModels container. Because the panel can take focus and nothing overrides FocusVisualStyle, WPF applies the system default focus visual. That is the dotted rectangle around the whole element after keyboard focus lands on it. For a panel whose content is a perspective-rendered carousel, the rectangle adds nothing. The selected card already shows where the user is.

The smallest fix is to set FocusVisualStyle to null in the constructor, right after Focusable. I could leave it to consumers to set a style in XAML, but then every host would have to remember to do it, and the default is simply wrong for this control. Clearing it in code keeps Focusable and key handling as they are. A consumer can still assign their own FocusVisualStyle afterwards if they want a custom indicator, because a local value set later replaces the one set in the constructor.

Separately, the cardMesh field sits between the static CardSize and MoveDuration constants and the dependency property registrations. It is an instance field belonging to the 3D scene, alongside viewport, cardModels and cardBacks. I'll move it down into that group and leave its initializer unchanged. That changes nothing at runtime, since field initializers still run before the constructor body. To check the change, a test should confirm that a new ElementFlow has Focusable true and FocusVisualStyle null, and that keyboard navigation still responds after focus.